Business-entity operations that arrive through the XML web-service endpoint leave no trace. Create, Retrieve, Update, Delete and Search calls against a controller run and get their answer, but nothing records who called, from which address, which controller and operation were hit, how large the request and response were, or whether errors came back. Each such operation should be written to the web-service log so that usage and failures can be audited afterwards.

Right now the handler reads the body, calls Answer with only the request text, and for a BusinessEntity operation hands off to Entity, which fills the response. It then returns the document, and nothing is persisted. Only the HTTP layer knows the caller's and server's addresses, and Answer never sees the request. So I have to give Answer a client and server address, taken from the connection's RemoteIpAddress and LocalIpAddress. Both can be null, so I convert them with null-conditional ToString. That changes Answer's public signature, and any other caller of it still needs a look.

I write the log entry right after Entity returns, in the operation branch only. Look-ups and special functions stay unlogged, as the summary describes. At that point the response is complete, so I can record the response length and the count of Error nodes in the document alongside the session, controller name, the @id on the operation's parent, the operation name, and the request length. Logging there, rather than inside Entity, keeps a single place that covers both central and solution controllers. I need to confirm that facade.CreateWebserviceUserLog and the SilverWebserviceLog constructor taking session and addresses exist with those properties. A test should run a full entity cycle and then read SilverWebserviceLog in the central database. It should expect one row per operation for that controller, including both Search calls.